The Play-scene tests need two things the test helper class `Game` cannot do yet. One is billing an open account at a chosen multiple of 10,000 and then getting past the whine a guest may raise. The other is finding every active scene object with a given name. Without these, each test has to repeat the tap sequences and write its own search through the scene.

The static `Game` helper can already drive the UI with `Do`, read labels, and dump the scene with `Show`. It has no way to return actual GameObjects by name. The Play tests need that to reach components: guests are `GuestInParrent(Clone)`, hosts are `HostCharaParrent(Clone)`, and table gauges share one name across tables, so a single path lookup is not enough. I will walk down from `Engine.Roots` recursively and stop at any inactive object, checking `activeInHierarchy`, so that hidden copies are never returned. I collect every match into a list rather than taking the first one. Callers can then pick `First` or `Last` themselves.

Billing always takes the same steps. It taps `AddScamPrice` with the number of units, then taps the account's `BtnAccount`. Some bills make the guest whine. I check `Show()` for `Whine(Clone)/BtnItem4`, and only if it is there do I tap it and wait 4. A bill that is accepted with no whine then carries on normally. The tests should pin down matching by name, skipping inactive objects, and both bill paths.